Today the livestock pen panel's wide bottom button always says "Livestock market" and always closes the panel to open the market for that pen. A player with an empty pen who has not yet taken the species' one-time free starter pair has no way to claim it from here. That leaves a new pen stuck until animals are bought. The button should offer the starter pair while it is still unclaimed and the pen is empty, with a label that says so. Once the pair is claimed, or the pen already has animals, the button should go back to opening the market.

Right now the `claim` button is built with the `livestock.market_title` label. Its action captures the pen, closes the panel and calls `LivestockMarketPanel2D.Open`. `Refresh` resets the label to the same key on every pass, so nothing in the panel ever mentions the starter pair. Ownership of a free pair is tracked through `LivestockHusbandry.StarterClaimed(pen.State)`, and `pen.ClaimStarter()` grants it, but this panel never calls either. The button's field is already named `claim`, so this is clearly the slot that should do the claiming.

I'll make the existing button dual-purpose instead of adding a third button. The panel is laid out by fixed positions, and the market and the starter offer never make sense together. The offer condition is that the starter is not yet claimed and `pen.State.sheep.Count == 0`. Both the click handler and `Refresh` need it, so I'll put it in one private property. When the condition holds, a click calls `pen.ClaimStarter()`. If that returns true, I request an autosave through `CampaignSaveController` so the one-time grant persists, then refresh in place and keep the panel open. If the claim fails, the handler falls through to the market as before rather than doing nothing. In `Refresh` the label uses `species.ClaimKey` while the offer stands and the market title otherwise. I still need to check that every species defines that key and that the localization tables have entries for it.

A test should cover these cases. A fresh empty pen shows the claim label, and clicking it adds the animals, saves, and flips the label back to the market title without closing the panel. A second click then opens the market. A pen that already has animals but has not claimed its starter shows only the market.